In REWARD_FLOWER_GROWER, the code that spawns a random flower or grass object still casts the result of Instantiate to GameObject. The casts are redundant noise and make the spawn code harder to read. The spawn code should read cleanly, and behaviour must stay exactly the same.

When is_flower is true, the grower picks a random prefab from FlowerArray. Otherwise it picks one from GrassArray. Either way it passes the prefab to Instantiate and explicitly casts the result to GameObject before assigning it to spawned_object. The cast is a leftover habit from the non-generic Instantiate, which returns Object. If FlowerArray and GrassArray are typed as GameObject arrays, which they probably are, the generic Instantiate overload is chosen and already returns GameObject. That makes the cast redundant.

I'll drop the cast in both branches and leave everything else alone: the parent naming, the random index, and the rotations. The one thing to confirm is that both arrays really are GameObject[]. If either is declared as Object[] or some component type, removing the cast would fail to compile. No new test is needed beyond checking that the project compiles and that flowers and grass still spawn.